When verifying a box on the PDA (the project verify-package flow), scanning an item label that already belongs to another box is refused with an error naming that box. Even so, the label is still added to the current session's list of scanned barcodes. It then counts toward the new box and can be submitted with it. A refused scan should leave no trace. Only labels that pass every check should be counted and bound to the box on submit, and the label's existing box assignment must stay as it was.

In ProjVerifyPackageModel the scan handler for item labels runs its checks in order. It first checks the material against the box's MaterialNumber. It then adds barBarcode to pdaData.Barcodes. Only after that does it look at ParentPackageId: if the value is neither null nor 0, it looks up the parent package and throws BARCODE_1007 with that package's PackageBarcode. The exception reaches the operator, but pdaData.Barcodes has already been changed and the session state apparently persists. The rejected label therefore stays in the collection that Submit later uses to bind labels to the new box.

The fix is to move the Add below the already-packed check, so the label is recorded only once every rejection path has been passed. I prefer this to removing the entry inside the failing branch before the throw. Adding only at the end of validation is a single rule that also covers any future check placed after it, and there is nothing to undo. The material-mismatch path already throws before the Add, so it is unaffected. ParentPackageId of 0 is still treated as free, as before.

The test should pin down the whole scenario. It sets up a customer-material mapping through K3CloudStore.DataFolder so that "CM0000001" resolves to WL001. It creates a box "other" with one label bound to it and one free label, both WL001 and qty 5. It opens the session, scans a new box code, the customer material and the quantity "5". Scanning the packed label must fail, and scanning the free label must then succeed. The free label's success probably depends on the first label not having been counted toward the quantity. After Submit succeeds, the packed label's ParentPackageId must still equal other.Id, which proves it was not rebound to the new box.